The SQL Server connection check wrongly reports that it cannot connect when no database is chosen. An empty database name should still count as a good connection when the server lists databases. The database name only needs to be looked up when a valid one is given. The service start and stop helpers also leave their service controller handles undisposed. One comment about how the server version is parsed describes the wrong behaviour.

In SQLServerCheckConnection the code lists the databases and sets CanConnect. It then calls Validation.IsValidDatabaseName on the credential's database and keeps the result in err. But the guard before the name search tests dbErr.ErrorOccured, the result of the listing, not err. A blank or invalid name is therefore still searched for, the search can never match, and the connection probably ends up counted as failed. The fix is to test err. The search then runs only for a valid name, and a valid name is still compared without regard to case. I am updating the summary comment to say this. I still need to check which error object the method finally returns. A credential with an empty database should give no error and CanConnect true, and a test should pin exactly that. A matching name and an unknown name should also keep their current outcomes.

In the service start and stop methods, each branch creates a ServiceController and nothing disposes it. The smallest fix is to wrap the existing status check in using (sc). That keeps the branch-specific construction as it is and disposes the controller on both the normal path and the exception path. A try/finally would also work but is wordier. Finally, the Enum.Parse comment is wrong. A numeric string with no matching member parses to that number, for example 110, and does not throw. So I am correcting the comment and leaving the behaviour unchanged.